The cut scene stage test builds its talk GUI and screen fade by hand, as a bare GameObject carrying an empty object list and a label, and registers it under a made-up path. Because of that it never runs the real cut scene prefabs, and it cannot check that a step's sync timeline plays at all. The test should load the game's real prefab files, meaning the fade, the step GUI, a Cinema Director timeline and the title GUI. It should also check that the timeline's spawn event brings up the title GUI while the step plays, so that the sync path is covered.

Today the test builds its setup by hand. It registers "Prefabs/UI/Etc/NScreenFadeGuiPreFab" as a bare GameObject with NScreenFadeGui. It also registers "test/CutGui" as an NCutGuiStepGui with an empty m_Live3DObjList and a child UILabel wired into m_Text. String id 41 points at "test/CutGui". The step has two texts and a goto of -1, and no sync entries. So the director's sync handling is never exercised, and the GUI it tests is only a rough copy of the real prefab. If the real prefab has more in it than the code assumes, the test would not notice.

The other suites change the same way. StoryStageTests, DailyStageTests, ItemEnhanceStageTests, ShopTests and DialogShell all drop their Resources.Register factories in favour of Frames.PrefabFiles, which loads the project's actual prefab files by path. I use that helper here too. It takes the fade prefab, "bundle/gui/cutscene/NCutGuiStepGui", "bundle/gui/cutscene/NCutCine01" and "bundle/gui/cutscene/NCutTitleGui". I could have kept the hand-built talk GUI and only added a synthetic timeline. But a timeline written by hand would test my own guess at Cinema Director's event wiring, not the game's data. The reason for the switch is to run what the game ships.

String 41 now names "bundle/gui/cutscene/NCutGuiStepGui.prefab". It keeps the ".prefab" extension, the way the cut scene data stores paths; the PrefabFiles arguments leave it off. The story test does the same with its chapter path, so I expect the loader to accept the data path form. That still needs a look if the lookup fails. The step gets an NCutSync with m_ObjName "Director" and m_SyncPath "bundle/gui/cutscene/NCutCine01.prefab". The timeline needs a name to bind to, and I am probably right that "Director" is what NCutCine01 expects. I should confirm that against the prefab.

After the first text "Wake up " appears and IsPlaying holds, the test waits until GameObject.Find("NCutTitleGui(Clone)") is non-null. That is the timeline's spawn event showing the title GUI about one second in. Only then does it click OnClick_SkipText and wait for "The gate is open ". The ordering matters. The second text starts at 60, so the title has to appear before the skip, while the step is still running. Frames.RunUntil should bound that wait, so a timeline that never fires fails the test and does not hang it. The "(Clone)" suffix is what an instantiated prefab gets, so the find only matches a spawned title GUI.

The rest of the test should stay as it is. The skip still ends the cut scene, and the stage still restarts into the game loading scene. The header comment needs a line saying the step's sync timeline runs. The test now pins down three things: the real step GUI prefab still has its m_Text wired, the sync list entry actually starts a timeline, and the timeline's spawn event instantiates the title GUI before the skip is clicked.